Strategies built on the chart indicator base cannot run properly today. The indicator offers no way to see each incoming quote of a subscribed instrument before the script reacts to it. It does not track whether Init has run, and it cannot reset its values back to a given bar. It also cannot catch up on bars not yet computed, drive the indicators that run along with it, or reach accounts and platform functions. Strategy code needs all of these on the indicator itself. The typed script also has to be reachable from the indicator, so that strategies can run live and on history like indicators do.

Right now the indicator exposes its script as an ICSharpScript through IScript. Its nested quote listener handles newQuote by calling owner.OnQuote(owner.MainSeries, true) and nothing else. Its init path runs InitModules and then Invoke("Init"), and returns true without recording anywhere that Init ran. A strategy sitting on this class has no hook on the raw quote message and no notion of init state. It has no way to roll values back, and no single place to get the account or order functions from. The strategy code expects these as members of the indicator, so that is where they have to live.

I'll add a "strategy run" section made mostly of thin members over state the indicator already holds. DefaultStyle, DefaultWidth and LineVisible read FirstBar, LastBar and ShowLines. Series returns the indicator as its vector collection, ProcessedCount is BarCount, and InitLines re-applies linesCount through LinesCount. RunScript invokes UpdateFunctionName with TickStatus.IsQuote, RunExecute invokes "Execute", and CalcBar forwards to NextBar. I'm choosing wrappers over renaming or retyping the existing members because plain indicators keep using the current names untouched. Only the strategy side sees the new vocabulary.

For quotes I'll expose an event raised in newQuote just before OnQuote runs. That way a strategy can look at the message before the script processes it, without subclassing the listener. Script becomes a CSharpScript through an as-cast, declared new, which probably hides an inherited Script member. A script of any other type then reads as null, and so IsLoaded is false for it. That is intended: Init only has something to run for a C# script. Callers that took Script as ICSharpScript probably still compile, since CSharpScript presumably implements it, but I still need to check them. IsInitialized gets set after Invoke("Init"). ResetState clears it together with InitDone, and InitDone stays for the strategy to set once its own initialisation finishes.

Reset(count) with a negative count goes through ClearValues. That empties every VectorBase line, the vector of every RowSeries line, both halves of each cloud, and BarStamps. A non-negative count only shortens VectorBase lines that are longer than count. Either way ResetState runs afterwards. UpdateFrom keeps calling CalcBar while ProcessedCount is below the series' Count, so it depends on NextBar always advancing BarCount. I want to confirm that holds, or the loop will not end. It also tolerates a null series. CalcSubIndicators moves each sub-indicator's Source on by one bar and ignores the series argument for now.

ScriptProxy is created on first use and stored in PlatformDataArea. It is built with the running TradeApplication when one exists and has a TradeManager, and without it otherwise. GetAccountNames returns an empty array when there is no application, trade manager or accounts store. ScriptId comes from an Interlocked increment of a static counter, so ids are unique within the program until saved settings overwrite one. Phase, Attachments and SubIndicators are plain state for the strategy to fill. The strategy classes that use all of this have to be adjusted to match these names.

Tests should check several things. IsInitialized is false before Init, true after it, and false again after Reset. Reset with a negative count leaves lines, clouds and BarStamps empty, while Reset(n) trims longer lines to n and leaves shorter ones alone. The quote event fires with the same message and before OnQuote. UpdateFrom brings ProcessedCount up to the series count. GetAccountNames returns an empty array when no trade manager exists. Two new indicators get different ScriptIds, and a non-C# script leaves Script null and IsLoaded false.